The tournament should be entered from its own point on the world map, not only when the server happens to push the tournament state. Today nothing covers a player picking that point and starting from there. The tournament-mode presentation the server can push on the return to the main menu is also unchecked. Players should be able to start a tournament from the map point. When the presentation is pushed, it should appear, close when dismissed, be recorded as seen, and leave the tournament point on the map at its normal size.

The current tournament test logs in and then pushes the first entry of the tournament stub straight at the client. It checks that TournamentMenuNew opens, shows the opponents, and that leaving asks for confirmation before sending player_want_exit_from_tournament. It never goes through the map, so it would still pass if tapping the tournament point did nothing or sent the wrong point. I want the player to start the tournament from its point, sending start_map_point with point_id "Tournament_0". After that, the server's push drives the menu just as it does today.

I'll extend the existing test and rename it to make clear it is about the tournament point. First it plays the "start_tournament" flow from the tournament stub. Then it asserts there is exactly one start_map_point request, and that request carries Tournament_0. The push, menu and leave checks after that stay as they are.

The presentation is a separate test. The server pushes back_to_main_menu with is_need_present_tournament_mode set. The test gives the client time to show GuideTournamentModePresentLayer, taps its close handler, and checks three things: the layer is gone, the TournamentModePresentation guide is stored as 2, and the Tournament_0 marker's local scale is back to Vector3.one. The guide value probably marks the presentation as finished. The scale check matters because the presentation most likely highlights that marker by enlarging it, and a marker left enlarged after closing would be a visible bug. The map-point handling and guide bookkeeping in other files need to support all this. The class summary should also say the tournament is played from its map point.